The field that keeps the session-expired messenger subscription alive in the Android setup class is called `subscription3`. The name says nothing about what it holds. Give it a descriptive name so the next reader understands that it keeps the `UserSessionExpiredMessage` handler subscribed. Behaviour must not change.

Right now the setup code resolves `IMvxMessenger` from `Mvx.IoCProvider`, subscribes `OnUserSessionExpired` to `UserSessionExpiredMessage`, and stores the returned token in a private `IDisposable` named `subscription3`. The comment beside it explains why the field exists. The messenger holds subscribers weakly, so if the token is dropped the subscription ends. The trouble is the name. `subscription3` hints at numbered siblings, and it hides the one fact that matters: this token is what keeps the session-expiry prompt working.

I'm renaming the field to `sessionExpiredSubscription` in both places it appears, the declaration and the assignment. I'm only renaming it. Disposing it or moving it around could change how long the subscription lives. Before I finish I should search the project for any other use of `subscription3`. No test should need changing, because a session-expired message must still trigger the re-login flow exactly as it does today.